The SoundManager tracks whether a volume fade coroutine is running with a boolean whose name, CRrun, is cryptic. It is hard to tell what it means when reading the play, fade, and volume-setting code. Please give it a clear, descriptive name so its purpose as "a fade is in progress" is obvious. Behaviour must stay exactly the same: one shared fade at a time, and setting a volume still cancels any running fade.

The flag CRrun is set true at the start of fadeSound and false when its loop ends. The play path checks it so that only one fade starts at a time, and a clip played during a fade simply gets the group volume. The sound-volume and music-volume setters check it too. When it is set they call StopAllCoroutines, clear it, and restore the other source's volume so the interrupted fade does not leave that source at a partial level. The name says nothing about any of this, and the comment above the field has to carry all the meaning. I'm renaming it isFading, because it reads naturally in the conditions, as in "isFading == false". I considered deriving the state from a stored Coroutine handle, but that would change behaviour, and this task is only a readability change.

Every reference has to move in the same step: the field declaration, the set and clear inside fadeSound, the check in the play path, and the check and reset in both volume setters. The field is private, so nothing outside the class should need updating, though a quick search for any remaining uses, including serialized or reflective ones, is worth doing. Since behaviour must not change, a test should pin down three things. A second fade does not start while one is running. Setting either volume during a fade cancels it and leaves both sources at their stored volumes. The flag clears after a fade completes normally.